Searching from the toolbar finds matching messages, but the results list in the main window draws nothing: every hit appears to be hidden. Found messages should be visible in the results list so that search is actually usable.

The search results repository already fills its list. It runs the Lucene query, builds an item for each hit through CreateItemFromField and stores them with SortList(PurifyItems(...)). The list control, though, draws a message only while its list's repository says it contains that message. The results repository is built with an empty base argument, so it probably falls back to the base Contains, which answers false for these items. Every found message therefore ends up invisible. I'll record each hit's ID as it is added and override Contains to answer true only for a MessageItem whose ID is in that set. Asking the database again from Contains would cost more and could disagree with what the query returned, so a set built from the hits is the better choice.

A test that only checks GetFlatList no longer proves anything, because that list was never the problem. The test should attach a ListCtrl as CurrentListCtrl and add it as a view, then check which items are Visible. It should show the single ID for a word that is in the message and nothing for a word that is not. Separately, Mono lays out an empty toolbar search box with zero width, so that box needs a minimum width.